In UIMapNodeElement, the local variables that gather rooms for a map node have names that say nothing: `area_1` holds the area bound to a node, and `node1` holds a node inside an area. Rename them so each says what it holds. Readers of this room-gathering code should not have to trace assignments to tell the bound area from the area node. Behaviour must stay exactly the same.

When `node.BindArea` is non-empty, the code fetches a `BaseMapNodeData` from `TransferMapConfig.GetMap`. It stores it in `area_1`, skips it if null as the comment explains, and passes it to `GetAllNodeRoom` together with `nodeList`. Further down, a loop over `baseMap.NodeList` stores each `TransferMapNodeData` in `node1`. It then checks that `node1` is non-null with a non-empty `RoomKey` and looks up the `BattleRoom` by that key to add the localized room name to `des`. Both names are placeholder-style. `node1` is also easy to confuse with the outer `node`. I'll use `bindArea`, which matches the `BindArea` field it comes from, and `areaNode` for an entry of an area's node list.

This is a pure rename inside method bodies. The null checks, the `RoomKey` test and the `GetRoom` lookup stay exactly as they are. I need to confirm that neither new name clashes with another local or parameter in the same scope. Since these are locals, no other file refers to them. No new test is needed. The existing behaviour of gathering rooms and building room-name descriptions should simply be unchanged, and a compile plus a quick check of a node with a bound area covers it.